The test class for the calculation routines carries comments like "// Job 1", "// Job 2" through "// Job 13" above groups of tests. They look like leftover labels from an external work list. They tell a reader nothing about what the tests check, and the numbering already has gaps. They also go stale whenever tests are added, moved or regrouped. Remove these labels so the test file describes itself only through its test names and useful inline comments. No test behaviour, data or assertions should change.

The test file groups its facts and theories under standalone comments such as "// Job 1" above SetWorkingPointAW_PreparesAHeatingWaterCoil, "// Job 2" above the Convert_qm theory, and so on up to "// Job 13" above DryCoolerCasingCNC_IsACostCategory. The sequence isn't contiguous: it goes 1 through 10 and then jumps to 13. That suggests the labels track some outside work list rather than anything in the code. The test names already say what each block covers, for example Convert_xu_fromWP_WritesTheOutletHumidity, CalcCondensate_IsTheHumidityDropTimesTheAirFlow and LoggingStartsAsTheIniFileSays. The job numbers add nothing and are likely to mislead once the list they came from is gone.

I'm deleting the labels outright rather than renumbering them or turning them into descriptive section headers. Renumbering keeps the same meaningless coupling. Descriptive headers would mostly restate the method names beside them. If the file ever needs grouping, xUnit traits or nested classes would be the structured way to do it, but that's more than this cleanup calls for.

The comments I keep are the inline ones on InlineData rows, such as "// m3/s", "// m3/h", "// relative humidity", "// enthalpy kJ/kg" and "// l/s". They document which unit index each row exercises, so they stay. Only the full-line "// Job N" comments go. Every attribute, method body and assertion stays as it is, including the tolerances of the form Math.Abs(expected) * 0.001, the Assert.Throws on FetchStandardChoiceTopPlates(""), and the File.Delete cleanup in the logging test. I'll check there are no "Job" labels left elsewhere in this file beyond the ones I can see. Nothing else in the project needs to change.

No new test is needed, because this is purely a comment cleanup. The check is that the project still builds and the same set of tests is discovered and passes as before. The one thing to watch while editing is that removing a label line doesn't accidentally take a neighbouring attribute like [Fact] or [Theory] with it. That would silently drop a test from discovery instead of failing loudly, so I'll compare the test count before and after.